When the menu scene loads, the first-person controller's vertical look sensitivity comes out 0.5 lower than the horizontal one. The LookSensitivity setting is meant to apply equally to both axes. The menu-scene path should give X and Y the same value, as the setter does.

In OnLevelWasLoaded in Gracz, the method returns early unless the active scene is Settings.MENU_SCENE. When fpsController exists and Is3Dmode is true, it assigns LookSensitivity to m_MouseLook.XSensitivity and LookSensitivity - 0.5f to YSensitivity. The comment there admits the mismatch with the LookSensitivity setter, which gives both axes the same value. So the sensitivity the player feels depends on whether it came from the setter or from a menu load. The inline comment already says this one value is meant for both X and Y, so the subtraction looks like a leftover tweak.

The fix is to assign LookSensitivity directly to YSensitivity and rewrite the header comment to say both axes match. I am not introducing a separate Y setting because nothing asks for per-axis control. A test should load the menu scene in 3D mode and assert XSensitivity equals YSensitivity equals LookSensitivity. It should also check that with Is3Dmode false, or with no fpsController, neither value is touched.